When crosshairs mode is switched off, the plot stays shrunk and the legend keeps reserving room for the crosshair Y value. This happens whether the user clicks crosshairs again, picks zoom, or leaves crosshairs another way. Leaving crosshairs should give that space back so the chart returns to its normal layout.

Turning crosshairs on takes room for the Y value in the legend and shrinks the plot. In the toolbar click handling, each place that turns crosshairs off only clears CrosshairsSelect, sets bCrosshairsUnSelected or bZoomInSelected, and raises CrossHairsNotSelected. That covers the crosshairs toggle, switching to zoom, and the branch that drops crosshairs when it was still selected. Nothing undoes the layout, so the reserved space stays until something else redraws. DisableCrosshairsNCoords(True) already does that undo, since the reset path in InitToolbarState calls it when crosshairs were on.

I call it in all three branches, just before the event is raised, so event handlers see the restored layout. I keep it inside each branch rather than after the block, because it must only run when crosshairs were actually on. A test should select crosshairs and then leave by each of the three routes. After each one, the plot area and legend should match their size before crosshairs were selected.